The EFD ICMS/IPI report of tax records for outgoing documents cannot be built and exported the way the other reports in the suite are. Nothing checks what it prints. The report takes the DataSet that 016 builds for outgoing documents. Users need two things from it: correct totals grouped by situation, CST, CFOP and ICMS rate, with a grand total, and a documents page listing each document's identifying fields. I want the report to build and export, and I want its totals and document lines covered by a test. A regression in a fiscal report like this would otherwise go unnoticed.

The tests in this file already export reports through `RelatoriosTests.Exportar` and assert on the exported text lines, such as the CFOP/product lines and the "TOTAL CUPOM FISCAL" line. The outgoing documents report has none of that. The report class also cannot be built as it stands: it needs its component fields, a constructor that runs `InitializeComponent`, a second designer part that creates and names the documents page's texts and binds its data band to DBBeldelin, and the GetValue handlers its layout wires. I plan to write those handlers with the same texts the incoming documents' report (011) uses. Once the report builds, I want a test that fixes its behaviour.

The report reads the DataSet that 016 builds in CriaDataSetSaidas, not a database. So the test should build that DataSet directly: named "DBBeldelin", with one table "Tabela". The identifying columns are text. ALIQUOTA, VL_OPR, BASEICMS, VLRICMS, BASEST, VLRST and VLRIPI are decimal, because the group and total texts sum all but ALIQUOTA with decimal sum functions. Text columns for those values would break the sums. The test rows pass formatted strings like "18,00" into the decimal columns. That conversion, and the "0,00" formatting in the output, depend on the culture the tests run under, so I still need to check how the harness sets it.

The data should exercise the grouping. Two rows belong to the same C390 document but carry different CST/CFOP pairs (000/5102 at 18,00 and 060/5405 at 0,00). A third row is a C490 ECF record that falls into the same 000/5102/18,00 group. That group must then read 300,00 operation value, 300,00 base and 54,00 ICMS. The 060/5405 group stays at 50,00 with zero base and tax. The grand total must be 350,00 / 300,00 / 54,00. This catches a report that sums per document instead of per group, or that drops a group.

The test also covers missing fields. The C390 rows have no initial/final number, cash register or ECF. The C490 row has no exit date or document number. IE is null on every row. The documents page must still print the C490 line: emission date, range 100–150, model 2D, register 1, ECF-1, series 1, subseries "-", situation 00, the CPF, UF and customer name. The per-row line 000 / 5102 / 18,00 / 200,00 / 200,00 / 36,00 with the three zero amounts must also appear. Null columns should not shift or break those lines.

I considered asserting only the grand total, but that would not show that the four-level grouping works or that the documents page is bound to the data at all. The assertions should therefore cover each group line, the total line, and one header line and one detail line from the documents page. For the incoming-side consolidation report, I only need to repoint its duplicated handlers at equivalent existing ones, so its output should stay the same.